The region picker for screen recording does not always lie exactly over the screen. Its frozen desktop picture can then sit offset from the real desktop, so the area a user marks is not the area that gets recorded. The picker should cover the screen's full bounds every time, so the picture lines up with what it shows and the chosen region is captured exactly.

When selectRecordRegion switches into picking mode, it removes the border, sets Bounds to Screen.GetBounds(Me), makes itself TopMost and takes the desktop image with GetDestopImage. Nothing sets StartPosition, so the form probably keeps a default placement that Windows applies when the form is shown, overriding the Bounds set just before. The frozen picture is drawn from the form's origin, so any offset in placement makes it lie off the real screen. The simplest remedy is to set StartPosition to Manual just before assigning Bounds. Adjusting the location again later in Load or Shown would also work, but it fixes the symptom after the fact and could cause a visible jump.

I want the existing recording test to pin this down. In the timer tick that finds the visible picker, I will record sel.Bounds before MoveSelectedRegionTo and the OK click. After the tray start returns, I will assert that it equals the test's screen rectangle, which is the same value the full-screen probe already uses. I will also extend the summary to say the picker covers the screen. How Screen.GetBounds(Me) behaves on multiple monitors still needs a look, because the test only covers the screen the form opens on.